Two bugs in the obstacle code. When the wall-neighbour check looks left, it skips cell 0, so a wall in the first cell is never seen as a neighbour. And when all obstacle layers are full, a new obstacle takes layer 0 while the old one there stays alive and is no longer tracked. Both should be fixed so placement checks and cleanup stay correct.

The sandwich check loops i from 1 up to sandwichWidth and reads _sandwich[index - i] only when index - i > 0. That skips index 0, a valid cell, so a wall in the first cell never counts as a left neighbour. The right side already uses the full bound against _countResolution. I'll change the left test to >= 0 so both sides are symmetric. A test should place a wall in cell 0 and check that the neighbour at cell 1 sees it on the left.

For spawning, the layer search falls back to layer 0 when no slot in _obstacles is free. The new obstacle then overwrites that slot, and the old one is left in play with nothing referring to it. It also shares layer 0 with the new one, so releasing it by layer could drop the wrong obstacle. I want to evict first: if the chosen slot is still occupied, call ReleaseObstacle on it before getting the new one from the pool. That keeps one tracked obstacle per layer and returns the old one to its pool. I still need to check that ReleaseObstacle clears the slot and undoes the _sandwich count for walls, so the counts don't drift. A test should fill every layer, spawn one more, and assert the old layer-0 obstacle was released.